The protocol message classes in the MicroClass education area spell out every enum and nested message type with its full namespace, such as the Infrastructures namespace prefix on LoginSource, or the module's own namespace on CourseUserInfoMessage. This makes the property declarations long and hard to scan, and it is inconsistent with neighbouring properties that already use short names like LiveStates. I want these declarations written with plain type names, matching the same cleanup in the Live, RemoteDiagnosis and LiveTalking message files. Wire behaviour, tags and public types must not change.

Right now the MicroClass message classes declare many properties with fully qualified types. Enums like AddCourseAssistantState, AddCourseGuestState, LoginSource, TrainningRoleTypeInChatting, LanguageType, MessageOperateType, OperateCoursetMeetingState, TrainingShareStates and TrainingShareType carry the Infrastructures prefix. Message types that live in this very namespace, such as CourseUserInfoMessage, VideoSecoundCategoryMessage, TrainingMemberStatesMessage and TrainingTerminalStatesMessage, are also spelled with the full Alsaren.vCloud.Protocol.Messages.Client.Education.MicroClass path. The file is already inconsistent: PushLiveState is declared as plain LiveStates a few lines below a fully qualified LoginSource.

Nothing is broken at runtime. The issue is readability and consistency across the protocol message files, which are being cleaned up together. The Live, RemoteDiagnosis and LiveTalking files are getting the same treatment, so this file should follow the same convention.

I am only shortening the type names. The MessageMember and MessageListMember attributes, their TrainingTagId arguments, the property names and the Convert methods stay exactly as they are, so serialization and the tag mapping are unaffected. The types resolve to the same symbols. For the same-namespace message classes that is guaranteed by C# lookup. For the Infrastructures enums, the unqualified LiveStates usage means that namespace is probably already imported by a using directive at the top of the file. I still need to confirm that before relying on it, and add the using if it is missing.

I could have added a using alias for the Infrastructures namespace and written short prefixes instead. That only moves the noise around. Plain names fit the existing LiveStates usage and the sibling files, so I am not doing it.

The main risk is ambiguity. If another imported namespace also defines a LoginSource, LanguageType or MessageOperateType, the short name stops compiling or, worse, binds to a different type. In the RemoteDiagnosis file the Admin TerminalMessage is deliberately left qualified, which suggests such clashes exist in places. Here I need to check that each shortened name is unique across this file's imports. Where it is not, I keep that one qualified.

Several properties share their type's name: LoginSource LoginSource in TrainingMeetingShareViewRequest and LanguageType LanguageType in GetCoursePromotionRequest. C# handles this "Color Color" pattern, so it compiles. I should still check that no Convert method or other member body uses one of those names in a way that now reads as the property instead of the type.

For verification, a clean build is the first bar. Beyond that, a round-trip test on a couple of these messages would pin down that nothing on the wire moved. Good candidates are FindCourseAssistantResult with its Users list and TrainingMeetingShareViewRequest with its enum fields. Each should serialize to a Message and back through Convert with the same tag ids and values. I should also check that the property types seen by reflection are still the Infrastructures enums and the MicroClass message classes.